The view code in the client project has gathered using directives that no longer match what the files reference. Some namespaces are imported but never used, and some point at libraries that have been renamed or dropped. This makes the code noisy, hides which libraries each view really depends on, and can break the build where a namespace no longer exists. The imports should reflect actual dependencies only.

In this view file the header pulls in GrapeCity.QueryLanguage, the Const, LinqQuery, CommonModel and Resource namespaces under K_ESCOMPASS_COMMON_LIB, and SYMETEC_CUSTOM_CLIENT.Order. It also declares two aliases, BDATAENUM and BDATAENUM1, for the SHIHARI and SHIHARIBC business-data enums. As far as I can tell, nothing in the file's body uses these names, so I am dropping them. I am keeping the imports the view does rely on: the Infragistics dock events, the client Model and Resource, BRATEFEN.Function, the SYMETEC user data types and the MPTYPE alias.

Before I delete an alias I need to be sure nothing uses it. A leftover BDATAENUM or BDATAENUM1 member access would stop compiling, and an extension method from a removed namespace such as LinqQuery would fail only at the call site. A clean build of the project is the real check, so I am not relying on reading the code alone. Sibling view files need the same cleanup, including swapping KYOEI_* namespaces for their SYMETEC_* counterparts and adding a static import of E010_MitsumoriCommon where it is needed. That means I am building the whole client, not just this one file. No behaviour should change, so there is nothing new for a test to cover beyond a successful compile and the existing view tests still passing.